In Player's KillAll method, the arrays that hold the objects to destroy are named required, required2, required3 and required4. The names say nothing about what each array contains, so a reader has to go back to each FindGameObjectsWithTag call to know which group of objects a loop is clearing. KillAll should read clearly, with each array named after what it holds. Its behaviour must not change at all.

KillAll plays planetDeadAudio at the player's position. It then destroys every object tagged "Missle", "Asteroid", "Item" and "Bullet". Each tag is collected into its own array, and each array goes through a length check and a loop that calls Destroy. The logic is sound, but the arrays are named required through required4, so the four blocks look alike. I am renaming them missles, asteroids, items and bullets to match their tags. I am keeping the "Missle" spelling so the variable matches the tag string. Fixing the spelling would mean changing the tag itself, which would break the lookup unless the tag setup changed too, and that falls outside this cleanup.

I am not merging the four blocks into one loop over a tag list, and I am not removing the redundant Length > 0 checks. That would be a structural change, and this task is only about readability. Every use of a variable sits inside KillAll, so nothing else in the file needs updating. The other scripts get the same naming cleanup: test becomes touch in the touch handlers, and a counter and a random spin value get clearer names. No test can pin down a rename. It is enough that the project compiles and that KillAll still clears all four tags.